The payout-type checks in the wage database code still compare the stored AMAMAAuszahlungsTyp value with the old standalone payout-type enum. The rest of the project is moving to the enums nested in the model classes. The lookup of employees who are paid via a financial-institute account, and the formatting of the Zahlstelle and Post payout branches, should compare against the model's payout-type values. Then all parts read the stored column the same way.

Three places in this file compare the int column AMAMAAuszahlungsTyp against AMAEnumMitarbeiterAuszahlungTyp. The first is the query that collects active employee IDs for a given AMAFIKID. The second is the Zahlstelle branch, which works with AMAFIKID. The third is the Post branch, which prints every bank field, empty ones included, separated by commas. The new helper enums in AOUTools are tied to the nested model enums, such as AMAMOLOLohnart.AMAMOEnumLohnartTyp and AMAMOLOMitarbeiterVorschuss.AMAMOEnumVorschussTyp. So the payout type should come from AMAMOLOMitarbeiterAuszahlung.AMAMOEnumAuszahlungsTyp too. The model has no members named Zahlstelle or Post. As far as I can tell, Zahlstelle corresponds to Bar and Post to SontigesAusland (the member name is spelled that way). I point each comparison there and keep the int cast, because the column is an int.

The risk is the int values. If Bar and SontigesAusland do not carry the same numbers the old members had, existing rows would fall into the wrong branch, and the account lookup would miss employees. I need to check whether the old enum is still used anywhere else, and whether stored data needs to be migrated. I would keep the branch comments as they are, because they describe the behaviour, not the enum. A test should pin down three things. The lookup returns only active Bar-type rows for the given account. A Bar payout takes the Zahlstelle path. A SontigesAusland payout gets the comma-joined output, including the empty parts.